When handoffs are linked with date copying turned on, the copied finish date should land in a task field that can hold a date. Today the default date-copy field is a task flag field, which cannot hold a date, so the feature does not work out of the box. The default should be a date field.

The settings loader seeds the date-copy custom property with pjTaskFlag11 and reads DateCopyField back with the same fallback, and the doc comment describes it as a flag field. A flag can only be Yes or No, so writing a finish date into it during handoff linking can't work. That default is the cause. Both the seed value passed to AddCustomProperty and the fallback passed to GetCustomProperty need to become a date field. I'm choosing pjTaskDate10, and the summary comment and the seeding comment should say Date10. The other fields already use high-numbered slots, such as pjTaskText10 for the link log, so a tenth slot fits. This setting has no old-name mapping, so there is nothing to migrate. AddCustomProperty probably leaves an existing value alone, which would mean projects already saved with Flag11 keep it. That still needs a look.

The test should open the master project linker and mark a giver and a receiver with the same handoff code. With CopyHandoffDates enabled, it should run LinkHandoffsCommand and then check that the giver's original Finish parses back out of the default DateCopyField.